In the test-built game scene, the pause menu, its popups and side panels, and the debug/tuning panel have no working buttons. Tests can only drive them by calling handlers directly, so a test can "tap" a control the player could never reach: a closed popup, a hidden tuning view, or a back button on a panel that isn't open. Every control in these screens should be a real button or slider, wired to the handler it triggers in the game and placed where the player finds it, so the scripted runs follow the same paths a player takes.

Today the scene builder makes the pause panel with a title, the settings and shop panels, the login panel, two confirm popups, a connection-error popup and a post-score message, plus four info panels set by reflection on PausePanelManager. None of them carries a control bound to a PausePanelManager method. The debug panel is the same: each caption label gets its text and is parented under debugObject, but it has no handler. The HUD's camera, accelerometer and joystick sensitivity sliders stay where the view put them, not inside the debug views that are meant to show them. So a scripted "tap" or "set" can only reach a handler by name, whatever is on screen.

The menu scene and the tier selection are being wired the same way, and the test changes show what that implies. The beginner run now has to dismiss the try-bonus-round popup. The tier test has to open the tier popup before it checks the selected mark. So a tap probably needs a reachable, active control now, and the in-game screens must have those controls too, or scripts that tapped InGameView and PausePanelManager handlers will stop working.

I will attach handlers with the Events helper, which returns the object so it can be assigned inline, and make groups of buttons with the Buttons helper, which takes a space-separated list of method names under one parent. The pause panel gets resume, main menu, settings, shop, start over, share, post score, sponsors, credits, leaderboard and help. Each confirm popup gets its own pair of answers. The post-score message dismisses itself through DisablePostScoreMessage. Settings and shop each take the name of their back handler, so their own back buttons return to the pause panel. I could have left the reflection loop over the four info panels alone and wired them by hand, but it is simpler to build each panel inside the loop and give it a back button named from the field. That gives OnBackButtonClickAtSponsors, Help, Leaderboard and Credits. I still need to check that PausePanelManager has methods spelled exactly that way, with the lowercase b in Leaderboard.

For the debug panel, each caption label becomes the button that calls its DebugView handler, so the tuple carries a third item, the handler name. The toggle that opens debugObject goes on the DebugView root. Bonus level, reset and flip control go inside debugObject. The wind direction control moves into windFactorView and gets OnWindDirectionChange.

The tuning controls go into the views that show them. The camera slider goes into camSlider with plus and minus. The accelerometer slider goes into accSensitivityObject with its own plus and minus. The joystick slider goes into joyStickSensitivityObject and has no buttons. Gravity, jump and wind have buttons but no slider, so both the slider and the button list can be null and each is guarded. The joystick sensitivity view starts off, like windFactorView and the fly panel, so its controls can be reached only after its toggle runs.

The tests should check that a hidden control cannot be tapped until its view is open. They should also check real effects rather than just that a handler ran. For example, moving cameraSlider from 0 to 1 and calling OnCameraSliderChange should push the camera more than 3 units further from the running skier. That test sets isCinematicPlayed first, so the first touch starts the run.